The diagnostics code calls the same settings by two sets of names. The Curve Optimizer search options and limits have aliases like DiagUseAvx, DiagUseFma and DiagProfileParam1..5. The per-channel stress-test arrays have names like ChannelCommandRates, ChannelTimings and ChannelVoltages. None of these names matches what the values actually are: FFT range, duration, mode, SMT, PPT, EDC and so on. The Hybrid OC stage flag is called DiagSweepStage. I want the code to use names that say what each value means, with no change in behaviour.

Right now the dialog call in BenchmarkRunner.Configure passes a long list of refs. Many of them go through ref-returning alias properties that only forward to the real fields. DiagCoreStageExtended returns coSearchCinebench, DiagSweepDuration returns SampleIntervalMs, DiagChannelSelection returns valTemp2, and so on. The channel arrays carry names that contradict how they are used. ChannelVoltages is summed as a test duration and logged as "DURATION". ChannelCommandRates and ChannelTimings are written to the stress config and logged as "FFT MIN" and "FFT MAX". ChannelFlags picks the affinity routine, and the log labels that as SMT. Anyone reading the code gets misled.

I could keep the aliases and only add comments, but that leaves two names for every field. So I am deleting the alias properties and passing the real fields by ref straight into Configure. I am renaming the arrays to ChannelFftMin, ChannelFftMax, ChannelDurations, ChannelModes and ChannelSmt, and DiagSweepStage to DiagHybridStage, whose doc comment already says Hybrid OC. The argument order into Configure must stay exactly the same, because the positions match the dialog's parameters. Swapping two ints of the same type would still compile but would silently move settings around.

Every use has to be updated: the settings writer, the stage gate that checks RunActive and QuickMode, the duration sums, the WriteStressConfig calls and the log lines. Other files that use these names still need a look. The settings keys such as HYBRID_STAGE and POLL_INTERVAL stay the same, so stored settings keep loading. A test should check that each dialog value lands in the right field and survives a round trip through the settings store unchanged.